When more than one raced track has no leaderboard rank stored yet, the game asks Google Play again for each of them. Only the last track asked about gets its rank saved. Replies for the earlier tracks are credited to that same last track, so the others never get a world rank. Each reply should update the rank of the track it was requested for, so every raced track ends up with its rank. Also, the score-request listener should be unsubscribed along with the score-submitted one when the manager goes away.

Today, when loading leaderboards finds a track that has a best time but no player score, it calls LoadPlayerCenteredScores for that track's board. It then overwrites the single field mCurrentTrackUID with the track index. ActionScoreRequestReceived reads that field when a reply arrives and calls GetTrackRank(mCurrentTrackUID, true). If two tracks need a re-request in the same pass, the field already holds the second index before either reply comes in. Both replies then re-fetch the second track, and the first one is never stored. The existing comment even admits that only the most recent track is kept.

The replies carry nothing that ties them to a track, so I keep a FIFO queue of track UIDs. I enqueue at the point where the request is made and dequeue one entry per reply. This assumes replies arrive in request order, which seems likely for this plugin but is worth a check. A dictionary keyed by board ID would be cleaner, but the handler only gets a GooglePlayResult. I dequeue before checking isSuccess, because a failed reply still uses up its slot and skipping it would shift every later reply onto the wrong track. If the queue is empty, for example a reply from a request made elsewhere, I fall back to mCurrentTrackUID so that behaviour doesn't change. The destroy path removes OnScoreSubmited but not ActionScoreRequestReceived, so I unsubscribe that too.

A test should set up two raced tracks without a player score and run loadLeaderBoards once. After a frame it should give both boards a score and let the replies arrive. It then checks that both tracks' world rank prefs hold the real rank, not just the second track's.